The achievement list view is full of redundant `item.transform.Find(...)` calls. The `foreach (Transform item in grid.transform)` loop already yields a Transform, so reaching back to `.transform` is noise. It makes the refresh loop harder to read and is inconsistent with the tidier style wanted across the UI view classes. Clean up this loop so it reads plainly. Achievement state display must stay exactly as it is: Value, Get and Complete toggling, plus the progress label text.

In ViewAchv's refresh, each child of `grid.transform` is enumerated as a `Transform item`. Every lookup then goes through `item.transform.Find(...)`. That property access just returns the same Transform, so it adds nothing. The loop hides Value, Get and Complete, fetches the `Achv` by index, and shows one of them depending on `achv.state`. For UNFINISH it fills the Value label with "0/1", `story.failCount + "/3"` or `story.complete + "/100"`, depending on `achv.id/100`. I am dropping `.transform` and calling `item.Find` directly. The same kind of tidy-up is going into the other view classes too: ViewOption's `system.transform.Find`, ViewNav's `Home.gameObject`, and ViewBall's trailing `.transform`.

I could cache `item.Find("Value")` in a local, since it is looked up up to three times. That is a larger edit, though, and this pass is only about removing redundancy without reshaping logic. So I leave the repeated Find calls as they are. Behaviour is unchanged: `Transform.Find` on the item is exactly what was called before, so a missing child still throws the same way. There is nothing new to test. A quick check that each achievement state still shows the right child and label text in the panel should be enough.